The policeman in the enemy test scene starts out deactivated, so the opening cutscene, where he walks to a marker and is swapped back for the player, is never exercised. The test should drive that intro, check that the policeman and marker are gone, and check that the player appears where he stopped. The later chase check should then compare against where he actually was at the swap, not a fixed starting point.

Right now the test builds the policeman at z = -10 with Animation, NavMeshAgent and PoliceManScript, then immediately calls SetActive(false), registers him as game.player3rdPerson, and jumps straight to sending "playerActiveAgain". That skips the intro walk entirely. It also means the later assertion that his z is greater than -10 only proves he moved off his spawn point. I want to leave him active and give PoliceManScript a destination: a "Target1" object placed at z = -5. Then I run the host for three seconds and assert that Find returns null for both "Policeman" and "Target1", and that "Player" stands exactly at (0, 0, -5). I compare the vectors as strings to avoid float noise.

Before sending "playerActiveAgain" I record his z position as handOff. The later run check then asserts z > handOff instead of z > -10. That keeps the check honest now that he no longer starts from his spawn. The script side probably needs a public destination field, plus logic to destroy the marker and itself and to place the player on arrival. I still need to confirm how it reactivates when the game re-enables the third-person player.